The private field in MultiStatusImage that holds the per-state bitmaps is called `_stus`, an abbreviation that says nothing clear to a reader. Other classes in the library have the same problem with names like `conn`, `tServer` and `dtype`. The field should get a descriptive name so the class reads clearly. This is a readability fix only: behaviour must not change.

MultiStatusImage splits a source image into `_count` pieces of `_size` pixels each, horizontally or vertically depending on `_vertical`. BuildStatus stores each piece in a private Bitmap array. The indexer returns elements of that array, and Dispose disposes each bitmap, clears each slot and then sets the array to null. The array is called `_stus`, which is unclear. The class and BuildStatus both talk about states, so `_states` matches the class's own wording and fits the `_count` and `_size` style. The same cleanup is probably happening elsewhere at the same time, such as `_base` becoming `_headers` and `ipoint` becoming `remoteEndPoint`.

The field is private, so the rename is limited to this class: the declaration, the allocation and assignment in BuildStatus, the indexer getter, and every use in Dispose. I rename all of them together so no old reference is left to break the build. The public indexer and the Dispose signature stay the same, so callers are not affected. Dispose keeps its null check, which means a second call still does nothing. An existing test, or a short new one, should check three things: the indexer returns bitmaps of the expected width or height for both split directions, Dispose empties the state, and a second Dispose call does not throw.